The bill screen needs to build in the same project as the new xUnit tests that open it from the main menu. The fully qualified `DataBaseTemplate.types.bills` references probably don't resolve there. Bill behaviour must not change.

When a bill is saved, each grid row is checked against `billtype`. On a sell bill, `CheckMinMaxQty` runs for the row. On a buy bill with a non-empty note, the note is parsed as the material's new `SellPrice` and saved at once. Both comparisons use `DataBaseTemplate.types.bills`. Other files in the project import the enum with `using types;`, so it probably lives in a top-level `types` namespace. If so, the qualified path breaks once the forms are compiled for the tests.

I'll write `types.bills.sell` and `types.bills.buy`. Inside namespace `DataBaseTemplate`, the lookup tries `DataBaseTemplate.types` first and then the global `types`. So the simple name works in both builds and means the same thing wherever the old form resolved. I prefer this to `global::types` or an alias because it matches how the sibling files refer to `accountant`. Other files still need a look for the same qualified pattern. Tests should pin that a sell bill still triggers the min/max quantity check and a buy bill's note still updates the sell price.